The action classes in ISOCNC.ISO.Actions still reach the compilation context through a member named `cci`, and they import many per-M-code instruction namespaces they no longer need. The shared base the actions rely on now exposes this context under a different name, and the interpolation kind now has a different type, so these files are out of step with it and probably fail to build. The actions should compile against the current base again and keep the same GPL macro output, with no stale imports left behind.

In this action, `GetNeededMacros` builds an FCALL to the function in `IVF.ol`. It passes the head, tool holder and tool numbers from `_os`, plus `CISOLineIndex`, and reads the source instruction from `cci`. A later check throws `UnconfiguredHeadException` when the head number is above zero and the matching axes record is null: the real axes record for Implicit kinematics, the virtual axes record for Explicit. Apart from the `_os` values and `CISOLineIndex`, every one of those reads goes through `cci`. The base class the actions use now exposes that context as `abi`, so each reference has to follow the new name.

This is a rename only. I am keeping the argument order, the `HeadNumber > 0` guard and the two null checks exactly as they are, because this work should not change any macro that gets emitted. The `using` lines for `Instructions.M503`, `M504` and `M505` are probably unused here, so I am dropping them, the same way the sibling actions drop their M-code imports. I will confirm that by building. It would be possible to keep `cci` as an alias property on the base. I am not doing that because two names for the same context would linger and confuse later readers.

The sibling actions need the same change. In the ones that read `CurrentIK`, the local variable's type also changes from `IntKinematicType` to `InterpolationKind`, and the cast to `InterpolationKindSwitch` stays as it is. A test should confirm that the FCALL arguments still come out as head, tool holder, tool, then line index. It should also confirm that head 0 skips the axes check, and that a null real or virtual record still throws for Implicit or Explicit kinematics.